Every stored-procedure and query call in the generic SQL data-access base class, and in the other data-access classes, passes its own hard-coded command timeout of 300. Changing how long database calls may run means editing each call site by hand across several files in two namespaces, and it is easy to miss one. I want every find, list, save, sync-save and delete call, sync and async alike, to take its timeout from one shared place, so it can be tuned once. Behaviour should otherwise stay as it is.

Right now every method in this generic base class hands SqlHelper a literal 300 as its last argument. That covers Find and FindAsync on the proc_…_find procedure, Delete and DeleteAsync, the save and save_sync pairs, List, ListNoData and ListAsync, and ListAll and ListAllAsync. ListAll and ListAllAsync run a plain SELECT * FROM the table with CommandType.Text instead of a stored procedure. The same literal shows up in the audit data-access class and in the TelsaVio classes: the dynamic-field item lookups, the value lookups, and a save/delete base. So "how long may a database call run" is written down dozens of times, and it is probably read as seconds by the underlying command.

The problem is maintenance, not a bug in any one call. If operations wants a longer or shorter limit, or one that differs by environment, every one of these sites has to be found and edited by hand. Missing a single one gives inconsistent behaviour that is hard to trace, because the number looks the same everywhere and carries no name that says what it means.

I will replace each literal with one named constant, COMMAND_TIMEOUT, and leave the rest of every call untouched: procedure names, parameter arrays, command types and the ConfigureAwait(false) on the async paths. I could go further and add a timeout parameter to each method, or read it from configuration at runtime. The methods already share one pattern, though, and the only need today is one place to change the value. A named value is the smallest step that removes the duplication. It can later be backed by configuration without touching the call sites again. I plan to give it the same 300 so nothing changes at runtime, but I still need to confirm the value where the constant ends up.

Where the constant lives needs a look. This class sits in welvolor.dalnetix.Data.Sql, the audit class in the same namespace, and the other classes in TelsaVio.Data.Sql. All of them use the bare name, so it has to resolve in each one. That probably means a shared base type or something these classes all inherit from, rather than a private field per class. I also need to check that SqlHelper's overloads take the constant's type without an implicit conversion surprise.

The edge cases are mostly about completeness. The Text-type ListAll queries must change along with the stored-procedure calls. The multi-line async calls, where the command-type argument wraps onto a continuation line, are easy to skip. More files change too, so a search for any remaining literal 300 passed as a timeout across the data layer is the real check that nothing is left. None of this changes the existing handling of empty results. Find still returns false when no row comes back, the async variants still treat a null DataSet as empty, and Save still writes the returned id back into pVO.Id.

For tests, behaviour should be identical, so the existing data-access tests should pass unchanged. What is worth pinning down is that the constant holds the expected value, so an accidental change to it shows up. Where SqlHelper can be faked or observed, a test should also check that a representative sync and async call pass that value through as the command timeout. A simple source-level check that no literal 300 timeout remains in the data layer would guard against new call sites slipping back to hard-coded numbers.